When a user sends a feedback report, the top-level presenters give no way to tell which of their views can be captured as images. Also, a busy cursor can stay up while a message is waiting for the user. Reports should include those screenshots, and the cursor should be reset before such messages appear.

The top-level presenter interface currently exposes its View, IsFixed, RefreshMainToolBar, ResetServerSilentMode and CreateDialog. Nothing on it says which views can be exported to an image. Nothing lets a caller take back the busy cursor before a message needs the user's attention. Adding ordinary abstract members would force every implementer to change at once. Checking for IExportableToImageView at each call site would scatter the same cast around the code.

So I give both members default bodies on the interface. The screenshot list returns the presenter's own view when that view is an IExportableToImageView, and an empty array otherwise. Resetting the busy cursor does nothing by default. Presenters with extra containers or a real busy cursor can override either one. Callers have to reach these members through the interface type. The file needs System and System.Collections.Generic in scope, which I should confirm. Tests should check three things: an exportable view yields exactly that one view, a non-exportable view yields nothing, and the default reset leaves the presenter unchanged.